When the UI starts waiting for a disconnect while the auth manager is already in its logout state, it never notices the user logging back in and stays stuck. The wait should end when the logout state ends (a relogin), and otherwise still end when authorization is lost.

Right now WaitForDisconnect keeps yielding while the AuthManager instance is uninitialized or IsAuthorized is true, then does the one-frame handoff mirroring WaitForAuthorization. That single condition assumes we begin authorized and are waiting to lose it. If the coroutine starts while AuthManager is in the logout state, IsAuthorized probably isn't the signal that matters. The event we actually want to catch is the logout state clearing when the user logs in again, and the current loop never watches for it.

I'll sample IsLogoutState once at the start, only if AuthManager is initialized, and pick which flag to wait on from that. A logout start waits for IsLogoutState to go false. Any other start keeps waiting on IsAuthorized as before. Sampling only once keeps the mode fixed for the coroutine's lifetime. If the manager is uninitialized at the start, we fall into the normal branch, and the uninitialized guard still holds the loop. Tests should cover both modes: a logout-state start exits on relogin, and an authorized start exits when authorization drops.